Saving and loading the game can leave the save file locked. If writing or reading the save throws partway through, the file is never closed. The next save or load in the same session can then fail or behave oddly. The save and load routines should always release the file, even on an error. Existing behaviour should stay the same: same path, same return value, and errors still reported.

Right now SaveGame opens a FileStream on persistentDataPath plus "/wos.bin" and serializes gameSave with a BinaryFormatter. LoadGame opens the same path, deserializes through SaveGameBinder and assigns the result with `as GAMESAVE`. Both close the stream only with an explicit Close call placed after the serializer call. The comment notes that deserialization errors propagate. So a corrupt or unreadable save makes Deserialize throw, Close is skipped, and the handle stays open until the finalizer runs. Any later attempt to write or reread the file in that session can hit a sharing violation. Serialize failing in SaveGame has the same effect.

The fix is to wrap each stream in a using block so disposal happens on every exit path. I prefer this to a try/finally with Close, because it reads cleaner and matches what I'm doing to SaveMission and LoadMission elsewhere. The open modes, the binder, the `as` cast and the "return true when the file exists" behaviour should stay exactly as they are. Exceptions should still reach the caller, just after the handle is released.

A test should write a deliberately invalid wos.bin and call LoadGame, expecting the exception. It should then check that the file can be reopened for writing and that SaveGame succeeds. A plain save-then-load round trip should still restore gameSave.